When a waiter moves an open ticket to another table with Change Table, the ticket is saved against the new table but still carries the old table's service tax percentage. It should take the new table's service tax, just as a ticket opened at that table would, so that bills show the right total.

Today the Table_Dv setter stores the new table view and, when Panel_Ticket is open, passes the view on to it. That way the later save writes the new table. Nothing else on the ticket changes. Ticket_SrvTax_Perc stays at whatever was set when the ticket was created at the first table, and the header totals are never recalculated. A moved ticket therefore charges the wrong service tax.

I'll do the fix in the same setter. It reads Table_ServiceTax from the first row of the new view, just as the comment says OnCreateControl does, then calls Ticket_Calc_Header so the totals pick up the new rate at once. I guard the Val with & "" so a null column reads as zero. An empty view would still fail on Item(0), so that needs a look. A test should move a ticket between tables with different service tax and check both the stored percentage and the header amount.